Two small spots in the business-layer helpers carry needless clutter. The HTTP call reads the body into a throwaway local before assigning it to `response`. The RSA encrypt helper declares its cipher buffer apart from its assignment and ends its return with a doubled semicolon. Tidy both without changing behaviour.

In the HTTP helper, the body is read with a StreamReader, trimmed, stored in `responseString`, and then copied into the `response` out value. The extra local adds nothing, so I assign the trimmed text to `response` directly. The log call that follows uses `response` after that point, so it sees the same value either way. In the RSA helper, `cipherbytes` is declared on its own, assigned later from `publicRSA.Encrypt(textBytes, false)`, and returned with a stray `;;`. I declare and assign it in one statement and drop the extra semicolon.

I am keeping the PKCS#1 v1.5 padding flag, the UTF-8 encoding and the Base64 output exactly as they are. This is a readability cleanup only, not a change in behaviour. No other code needs to change. Existing tests should still pass: for a given body the returned text and log output should match, and encrypted output should still decrypt with the matching private key.